The HEX-file line reader in the updater uses vague names for its parameter and local: the line it returns is called `ptmp`, documented as "tmp", and the newline position is called `tmpIndex`. Anyone reading the cursor logic has to work out what each "tmp" holds. The names should say what they carry. Behaviour must stay exactly as it is, including the known quirks at index 0 and the missing trailing newline.

isReadComplete searches pStrRsrc for "\n" starting at pStartIndex. It stores the distance to that newline, plus one, in pBackGetSize. If the index is greater than zero, it copies the line without the LF into the ref parameter, advances pStartIndex past the LF, and returns false. Everything about it is clear except the names. The output is called `ptmp` and the XML doc says "tmp", yet it is the extracted line. The local `tmpIndex` is the LF position. The comment above it even spells out the `tmpIndex > 0` rule, which gets harder to follow with a throwaway name. I'm renaming the parameter to `pLine`, keeping the existing p-prefix convention, and the local to `lfIndex`. The doc param tag and the comment change to match.

This is a rename only. I'm deliberately not touching the `> 0` check, even though it treats an LF at index 0 as if there were none. I'm also leaving the rule that a last line without LF is never returned. The comment documents both as caller obligations, and changing them would alter parsing results. The parameters are passed by ref and positionally, so C# callers keep compiling without edits. A named-argument call would break, so call sites still need a quick check. A test should pin down that the same input gives the same line, start index and back size as before. For example, start 1 with an LF at 12 gives size 12 and an 11-character line.